The song tests press a song's button directly by name, even when song select is not showing that song. Pressing now only reaches buttons that are actually on screen. The tests should reach each song the way a player does, so they keep checking real behaviour.

Today the song helper and the high-score visits loop press the difficulty and then call Press with the song's button name, for example "firstsongclick" or "snowsongclick". Game.Press now returns false unless an active object with that name exists. Song select shows one song at a time, so a song that is not on display is probably left unpressed, or the press is reported as failed. Activating the hidden buttons from the test would only hide the gap.

Instead I call the player's PressSong. It presses "botonsiguienteclick" until the button shows, at most four times, and then presses the button. If the song is already shown, it browses nothing. The visits loop goes back to the menu each time, so the song it wants may sit at a different page on each visit. Browsing handles that. The same swap is needed in the select-song test for "daydreamongclick". The assertions on EndHighScore for each level and song stay as they are.